Deleting a customer who still has invoices currently goes through without complaint, so Invoice.CustomerId is left pointing at a customer row that no longer exists. The database should refuse that delete with a FOREIGN KEY error, so invoices never end up orphaned and stay consistent.

ConnectionWrapper opens a new SQLiteConnection for each call, in both the transactional path and the plain command path. Then it runs commands directly. SQLite only checks foreign keys on connections that turn them on with PRAGMA foreign_keys = ON, and nothing does that here. Any foreign key constraints in the schema are never enforced, so DeleteCustomer can remove a customer that invoices still reference. I will run the pragma right after conn.Open() in both methods. Setting it inside the transaction would not work, because SQLite ignores this pragma while a transaction is open.

Other places that build their own connections probably still need a look. That includes DBInitializer and any direct connections in tests. The DeleteCustomer doc comment should say that the call now fails with a FOREIGN KEY error. One test should store a customer with an invoice, try the delete, and check that it throws and that the customer row is still there. A second test should confirm that a customer with no invoices still deletes.